Two spots in the game update code carry redundant noise. One copies the wheel position by building a new vector from its own X and Y. The other adds a pointless float cast when timing the spooky text line. Simplify both without changing behaviour.

The wheel position is snapshotted into previousPosition before movement so a change in position can decide whether the cycle sound plays. Right now it is copied by constructing a new Vector2 from WheelPosition.X and WheelPosition.Y. Vector2 is a value type, so plain assignment already gives an independent copy, and later movement cannot alter the snapshot. One thing still needs a look: WheelPosition should be a Vector2 field or property and not some reference wrapper. If it is, the simpler form means the same thing.

In the spook timer, the space count plus one is cast to float before dividing by 3f. Dividing an int by 3f already promotes it to float, so the explicit cast does nothing. The comment's example does not hold: five words gives 100 frames, and the 60-frame minimum stays. Nothing else needs to change. A test could check that single-word and five-word lines give the same frame counts as before.